Three places in this file build the sketch-field save request and send it to the datasheet service. In each, the builder holding the formatted request payload is named `stringBuilder`. That name says nothing about what the builder holds, and it sits right beside a second builder named `builder` that receives the response, so the two are easy to confuse when reading or changing these paths. I want the payload builder given a name that says it is the outgoing request, used the same way in all three places. Behaviour must stay exactly the same.

In each of the three save paths, the code first encodes the sketch data into `param` with `SketchDataEncoder.Encode`. It then creates a `StringBuilder` called `stringBuilder` and fills it with `AppendFormat` using `CommonUtil.SETSKETCHFIELD_REQUEST`, passing `this.TargetId`, `this.PAGE_ID`, a few other values and `param`. Next it creates a second `StringBuilder` called `builder`. Both go to `RequestDelegate.GetInstance().PostRequest` along with `CommonUtil.AZDBDATASHEETSVCS_MAIN` and `CommonUtil.SETSKETCHFIELD_REQUEST_METHOD`: the first as a string through `ToString()`, the second as a builder, probably so the delegate can write the reply into it. Finally the code deletes the temporary OLE file if `File.Exists(oleFilePath)` is true.

The trouble is only the naming. `stringBuilder` and `builder` are both generic, and nothing in either name says which one carries the request and which one collects the result. Because the same block is repeated three times, anyone editing one copy has to work this out again each time. A mistake such as passing the wrong builder to `PostRequest` would compile without complaint, since both have the same type.

I plan to rename `stringBuilder` to `request` in all three blocks. That changes each declaration, the `AppendFormat` call on it, and the `ToString()` argument to `PostRequest`. The name fits the constant it is formatted from, `SETSKETCHFIELD_REQUEST`. I considered renaming `builder` as well, to something like `response`. I hold back because I don't know for certain how `PostRequest` uses that argument, and a name that claims more than I can confirm would be worse than a vague one.

I also considered pulling the three copies into one helper, since they differ only in where their inputs come from (the first reads from `EditSketchFieldForm` statics, the other two from locals). That would be a bigger and riskier change, though, and the task asks only for clarity with identical behaviour. A plain rename keeps the work mechanical and easy to review.

Each variable is local to its own method, so the rename cannot clash with anything outside it. I still need to check that no other local or field named `request` already exists in any of the three enclosing methods, because in C# a local with the same name in an enclosing or overlapping scope would either fail to compile or hide a field. The format string, the argument order, the service and method constants, the final `true` flag and the OLE file cleanup all stay exactly as they are. No other file should need any change.

Since nothing observable changes, a new test would add little. The main checks are that the project compiles and that an existing save path still sends the same request body as before. If there is a test that stubs `RequestDelegate` and captures the payload sent for `SETSKETCHFIELD_REQUEST_METHOD`, it should pass without any edits. That is the property that matters here: the formatted request text is byte-for-byte the same.